Nearly every race test script opens with the same two steps: walk through the menus into a race, then go through the radio and countdown so the race is actually running. These are written as two separate loops that copy each step out, repeated in dozens of scripts across several test files. The duplication is noisy, hides what each test is really about, and makes every new race test longer than it needs to be. I want "get me into a started race" to be a single step a script can ask for. Test behaviour must stay exactly the same.

Today each race script, such as DrivingAcceleratesSteersAndBrakesScript, CheckpointsGiveTimeAndBonusScript and PauseHoldsTheRaceAndQuitsToTheMenuScript, begins by looping over ToRace(run) and yielding every step. It then loops over StartRace(run) the same way. ToRace takes the driver, gear and comments choices and ends once gameState reaches 1. StartRace picks the music on the radio, with music defaulting to 0, and then runs Start and the countdown. Both are lazy iterators that GameRun.Play drives one step at a time, so the script has to re-yield their steps itself. That is the four-line preamble that shows up nearly everywhere.

The cause is simply that nothing combines the two. Almost no script wants to stop between them. They only want a running race with default music, sometimes with a different driver, gear or comments setting, like ToRace(run, 0, 0, 1) in the driver-comments test or ToRace(run, 0, 1) in the manual-gear script. So I will add one static helper next to ToRace and StartRace in the shared helpers file. It takes the same driver, gear and comments parameters with the same defaults and forwards them to ToRace. It then runs StartRace(run) with its default music. I will give it a doc comment saying it goes through the menus into a started race with the radio's first choice.

I considered folding StartRace into ToRace behind a flag. That would change the meaning of an existing helper that some scripts may use on its own, for example tests that stop at the radio or pick a different music choice, which I still need to check. A separate composing method leaves ToRace and StartRace untouched. Scripts that need a non-default music can still call the two in sequence. I am also not adding a music parameter now, because none of the callers I am converting pass one.

Edge cases are mostly about keeping the step order and semantics. The helper is itself an iterator that yields each inner step in turn, so GameRun sees exactly the same sequence of waits, presses and When conditions as before. Nothing runs early, because the body is deferred until enumeration. Named defaults matter too. The call ToRace(run, 0, 1) must become a call that sets gear to 1, and ToRace(run, 0, 0, 1) must still set comments to 1. So the new helper keeps the same parameter order: driver, gear, comments. In the driver-comments script the second race comes after returning to the menu. The helper starts from whatever state the script is in, just as ToRace did, so that still works.

Beyond this file, I will apply the same replacement in the other race test files. These include the timeout and seventh-checkpoint scripts, the checkpoint-extension test, both gear scripts, the traffic test and the drift test. Scripts that set Guide.SimulateTrialMode first keep that line before the helper call. Everything after the preamble stays as it is, for example setting RT, run.Draw, or writing MyPosition and checkpointsdriven.

There is no new behaviour to test. The existing scripts are the check: they must all still pass unchanged after switching to the helper. In particular, the manual-gear script must still see gear true after pressing A, and the comments script must still see the comment lines on the second run. Those two show the parameters are forwarded correctly.